The band syncer misreports sync state. At the start of each daily request it marks daily data and today's hourlies as already received, so a failed or partial sync looks complete. Per-day hourly tracking is also carried over between syncs, and the check for data newer than thirty days depends on parsing a date string. Sync status should reflect only what actually arrives.

Right now RequestDailyData sets receivedDailyData, ReceivedTodaysDailyData and ReceivedAllHourliesFromToday to true before the request goes out. Those look like "nothing received yet" markers that the callback is meant to flip. Starting them at true means a dropped or short response still reads as success, and that probably also hides the need to retry. I'll start all three at false and let the callback set them. In the reset block next to NumDaysSynced and hasRetriedDaily, AllHourliesReceivedEveryDay is never cleared, so one sync's per-day results can leak into the next. I'll clear it there too.

The thirty-day check builds a "yyyy.M.d" string from data.Year + 2000, Month and Day and runs it through DateTime.Parse. That path depends on culture, and it catches FormatException. Building the date with new DateTime from the same parts removes the string step. The exception to catch then becomes ArgumentOutOfRangeException, which is what a garbage month or day from the device raises, and I keep swallowing it as before. Tests should pin down that a failed daily request leaves the flags false, that a second sync starts with an empty per-day collection, and that an invalid day such as 0 does not throw.